The member names on the unit-conversion material table are being made descriptive, starting with the area factor that is now just "A". The wall-design routine still reads the old short name, so it breaks once the rename lands. It should keep producing the same ratios.

When FU is 2 or more, the wall-design block builds a set of ratios by dividing the entry at FU - 1 of UnitConversions.MaterialTable by entry 0. Eu is the ratio of the area factor, which is still read through the one-letter A. The table's members are being given readable names elsewhere: S becomes SectionModulus in the limit scaling, and the sheet-pile rounding moves from s to Code11. The area factor becomes CrossSectionArea, so this reference has to follow or the file will not compile. I keep the change to a straight renaming of that one access and leave the arithmetic and indices as they are.

The pairings here look odd to me: Iu takes Dx, Au takes I, and Eu takes the area. That probably deserves its own look, but renaming should not change which factor feeds which variable. I still need to find any other reads of .A on the table across the project. A test should check that Eu for a given FU of 2 or more comes out the same before and after the rename.